A filter expression in the web controls carries no record of which schema a lookup value points to. Code that receives an expression, including a copy of one, cannot tell what the lookup refers to and has to work it out again from elsewhere. Expressions, and their copies, should keep the referenced schema. Their parameter list should also be exposed as a dedicated collection type that consumers can refer to by name.

At present the expression class holds its parameters in a lazily created List<DataSourceFilterExpressionParameterValue> and exposes that list directly through Parameters. The copy constructor takes AggregationType, MacrosType, DataValueType and Function from the source, then re-adds each parameter. Nothing stores a referenced schema, so a lookup expression loses its target. I plan to add a Guid ReferenceSchemaUId property and copy it in the constructor next to DataValueType. A copy that drops it would quietly hand back an expression with no reference. When nothing is set, the value stays Guid.Empty, which means "no lookup reference". That is why I am using a plain Guid and not a nullable one.

For the parameters, I am switching the field and property to the new DataSourceFilterExpressionParametersCollection. It derives from the same List, so the existing foreach in the copy constructor and callers that index, enumerate or Add keep working. Callers that declared their own variables as List<...> still compile through the base type. Callers that assigned a List to the property probably do not exist, since it is get-only, but I should check. A test should show that copying keeps ReferenceSchemaUId and the parameters.